Several places that read a target's instruction type fall back to a bare literal 1 when the attribute is missing. Related code does the same with 0 for the search type and 1 for a menu type. Nobody can tell what those numbers mean, and they silently break if the enum values are reordered or renumbered. The defaults should be expressed as the intended named values.

Right now the helpers that work out the current, prior and next instruction type call ReadIntAttribute on the found RsTarget with cKeyInstructionType and a default of 1, then cast the result to PpInstructionType. The RsTarget extension GetInstructionType does the same. GetSearchType defaults to 0, and a menu item field _type starts at 1. The intent is probably "Air" for the instruction type and "Normal" for the search type. The literals only hold up as long as those enum members keep those numeric values, and a reader has to look up the enum to know what a missing attribute turns into.

I'll replace each literal with the cast of the named member: (int)PpInstructionType.Air, (int)PpSearchType.Normal and (int)eMenuType.GAP_SETUP_TYPE. I'm deliberately not changing ReadIntAttribute's signature to take the enum type. That would ripple into every caller for what is only a readability fix. Behaviour stays identical only if Air is 1, Normal is 0 and GAP_SETUP_TYPE is 1, and I still need to confirm that in the enum definitions. A small test should check that a target without the attribute reports Air and Normal.